The template-part lookups in the custom slider's template setup cast the result with `as` and then pattern-match it with `is`. That is redundant and harder to read. Simplify both lookups without changing how the slider behaves when a template part is present or missing.

Right now the template setup fetches "CustomSliderPercentageTextBox" and "ResetButton" through GetTemplateChild. It converts each result with `as TextBox` or `as Button`, and then checks that value again with `is TextBox textBox` or `is Button button`. The `as` step adds nothing. A type pattern already fails on null and on the wrong type, so the double conversion only adds noise and parentheses. It also makes a reader wonder whether the two steps differ somehow.

I'll match the GetTemplateChild result directly with the type pattern. The result is the same in both cases. If the part is missing, GetTemplateChild gives null and the block is skipped, which matches the existing comment that templates without the text box part skip the text wiring. If the part has some other type, it is skipped as before. The binding setup, the event unhooking and rehooking, and the pasting handlers stay unchanged. Nothing else needs editing. Any test should confirm that templates with and without each part still apply cleanly.